When a yarn carrier file that is not valid XML is opened, loading fails, but the program may stay in its "loading" state afterwards. That process-wide state then affects everything that follows. A failed load must leave the program out of the loading state, and a test should guard this.

YarnCarrierData.LoadFromFileStream probably sets the process-wide IoStatus loading/cloning flag while it reads. If parsing throws on malformed content, the flag may never be reset. Only the test file changes here, so I take it the reset on failure is either already in place or handled elsewhere. What I need is a test that pins the behaviour down. I feed a truncated document, "<YarnCarrier", through a MemoryStream. I assert that loading throws some exception, using ThrowsAny because the exact parser exception type doesn't matter. Then I assert that IoStatus.IsLoadingOrCloningActive is false.

The flag is one for the whole process, so this test must not run in parallel with other tests that read or set it. Otherwise a concurrent load could make the assertion flaky. I put ElementFileTests into the same xUnit collection as Technic.PaletteMapperTests, which probably touches the same state, instead of creating a new collection. The file also needs the System, System.Text and yarn elements namespaces.